The gun selection screen script is hard to read and maintain. The field holding the currently shown gun's index is called just `i`, which looks like a loop counter and is easy to confuse with real loop variables. The field holding that gun's unlock price is still named after cars, apparently left over from a car selection screen. Anyone reading the unlock, select or update logic has to work out what these mean. I want both fields to have names that say what they hold, with no change to how the screen behaves or to players' saved progress.

The script tracks which gun is on display in a bare `int i` field and that gun's cost in `currCarPrice`. `i` is wrapped in the update logic: below zero it becomes `guns.Length - 1`, and at `guns.Length` it becomes 0. It also indexes `prices`, builds the `"Unlocked"+i` PlayerPrefs key, is stored under `"SelectedCar"` in `Select`, is passed to `ActiveCras` from `Ok`, and is reassigned inside `ActiveCras`. `currCarPrice` drives the price labels, the unlock/lock/select button states, and the gold check and deduction in `Unlock`.

Nothing here is broken at runtime. The problem is that both names mislead. A class-level `i` reads like a loop index, and `currCarPrice` describes a car in a script about guns. I'll rename them to `currentGun` and `currGunPrice`, which say exactly what they hold.

I'm deliberately limiting this to fields the rest of the project can't see. `i` has no access modifier, so it is private, and `currCarPrice` is explicitly private. Neither is serialized or reachable from other scripts, so renaming them won't lose inspector values or break references elsewhere. I'm not renaming the public `ActiveCras` method, even though its name has the same problem, because UI buttons or other scripts probably call it by name and a rename could silently break those bindings. The PlayerPrefs keys `"Unlocked"+index` and `"SelectedCar"` must also stay exactly as they are. Changing them would make existing players lose their unlocked guns and selection, so only the variable that feeds the keys changes.

Every use of the two fields has to move together: the update logic with its wrap-around and label and button handling, `Unlock`, `Ok`, `Select`, and the assignment in `ActiveCras`. Any other method that touches the index, such as the previous/next navigation, still needs a look. The compiler will flag any use I miss, since the old names will no longer exist. I also need to make sure no local variable or parameter in this class is already called `currentGun` or `currGunPrice`, so nothing gets shadowed. The `a` loop in `ActiveCras` and its `j` parameter don't collide.

Since this should be a pure rename, a check should confirm that behaviour is the same as before. Stepping past either end of the list should still wrap around. The price labels and the three buttons should react the same way for free, bought and locked guns. Unlocking with enough gold should still deduct `prices` for the shown gun and write the same `"Unlocked"` key, and selecting should still store the same index under `"SelectedCar"`. Saves from before the change should load with the same guns unlocked.